The build fails because the expression store is no longer found under the short name `CysaVia` that this code uses. Reading saved expressions from the drawing and registering newly loaded ones should work exactly as before, through the same shared collection the label code uses. That way the application compiles and expression lists stay in sync.

Right now this class reads expressions through `CysaVia.ExpressionsCollection.ReadFromDrawing`, with `key` for the listing loop and with `styleKey` when importing from XML. When importing, it also calls `CysaVia.ExpressionsCollection.Add` for any expression whose name is not already in the list read back. The type that owns these collections now appears to sit inside a container also called `CysaVia`. So the bare `CysaVia` probably resolves to that container, and the member lookup no longer compiles.

I could add a using alias. But the label classes and `PipeCrossing` reach the collections through `CysaVia.CysaVia`, so I qualify the same way here and keep one spelling project-wide. Nothing about the logic changes. `FormatResultAs` still defaults to 0 when missing and still throws on non-numeric text. The `while` still runs at most once, so an expression name already present is never added again.

A test should pin down three things: the project builds, an imported expression lands in the shared collection once, and a second import with the same name adds nothing. Any remaining bare `CysaVia.` references elsewhere still need a look.